Cloning a piece of equipment gives random option values that differ from the original's, because enhancement gains are applied a second time. Also, an option unlocked during enhancement does not end up with the same value as an option that was there from the start. Clones should match the source exactly, and new options should line up with existing ones.

Right now Clone copies each RandomOptionInfo (PassiveID and OptionValue) and then passes the copies through CalculateEnhancedOptionValue. The copied values already include every enhancement step. That call adds the gain for Enhance minus m_prevEnhance again, so a clone made between enhancements ends up stronger than its source. I'll assign cloneOptions straight to clone.m_randomOptions and drop the recalculation. I still need to check whether Clone carries over m_prevEnhance and Enhance. If it does not, a later enhancement on the clone would compute the wrong gain.

When a new option appears, it is calculated at Enhance - 1 (or 0 when Enhance is 1 or less). After that, the shared step adds the latest gain. That only lines up when Enhance went up by exactly one. If it rose by more since m_prevEnhance, the option is off. Calculating at m_prevEnhance instead makes the shared step bring it to Enhance, just like options that existed from the start. Tests should check that a clone's option values equal the source's. They should also check that an option added after a jump of several levels matches one that was present from level 0.